When the game window is closed during a frame, converting the mouse position to world coordinates still runs with no GL context, which leaves the matrices degenerate. This mouse-to-world conversion should fail quietly instead, giving a defined result rather than garbage or a crash during shutdown.

The routine reads the current modelview and projection matrices from GL, inverts their product, maps the mouse position into normalized device coordinates using Constants.optionsData.VideoWidth and VideoHeight, and transforms near and far points through the inverse to get worldX and worldY. If the window was closed this frame, there is no GL context. The GetFloat calls then probably leave the matrices zeroed or meaningless, and Matrix4.Invert on a singular product either throws or produces nonsense. gluUnProject behaves the same way: it fails on a singular matrix.

I want to set worldX and worldY to 0 first and return early when the determinant of modelview * projection is exactly 0. That way the out parameters are always assigned. Checking the determinant catches the degenerate case without needing a separate context query, so I prefer it to wrapping Invert in a try/catch. A test should give the routine an all-zero modelview or projection and check that it returns 0,0 without throwing. With normal matrices the result should be unchanged.